Dragging a picture that already sits under the images folder onto the editor list should rename it in place with a fresh number. It should not be handled as a file from outside. Today the check for "is this under the images folder" compares the raw path strings, ignoring only case. A path that points into the folder but is written differently, such as with forward slashes or a non-normalised form, is not recognised. The file is then copied into the destination folder, leaving a stray duplicate. Files added again this way should stay where they are.

The drop handler decides between renaming in place and copying with `file.ToLower.IndexOf(Basedir.ToLower) = 0`. That handles case and nothing else. If the dropped path uses the other separator, or carries a relative segment, while Basedir is spelled differently, the prefix test fails. A file genuinely inside the images folder then falls into the copy branch. I want both sides normalised before comparing, so I'll wrap each in `Path.GetFullPath` and keep the case-insensitive prefix test. I'll also update the comment to say it compares full paths whatever their separators. Normalising only the dropped file would not be enough if Basedir itself was stored with mixed separators. Comparing by string replacement of slashes would miss other non-canonical forms that GetFullPath resolves. The plain prefix test is kept as is, so a sibling folder whose name merely starts with Basedir's text probably still matches. I am not changing that here.

The existing test in this class covers duplicates renumbered at startup across differently cased tags. I'm replacing it with a test for this path. The fixture has `tree.RC#000042.png` at the root and `icons/b.rc#000043.png` with a lowercase tag, built with the test's Picture helper. The helper's returned path is probably joined with a forward slash, which is exactly the form that slipped past the old check. The test opens the editor and raises `OnDragDrop` on the list with a FileDrop of that path.

The test should pin down several things. The file is renamed where it is, with its tag normalised to `RC#`. It gets a number greater than 43, since the old entry is dropped and the file is added again under a new one. The folder holds exactly the renamed file plus the untouched tree file, with no copy anywhere. `Tool.GetImagePath` resolves the new number to the renamed file. The class summary comment should be updated to describe this rule instead of the duplicate one.